When a recharge or payment-initialisation call fails and the provider returned no data, the catch block itself throws a null reference error. The caller gets a crash instead of the intended "Failed" or "Payment error" result. Both failure paths should always return that failure status.

In the recharge method, `result` starts as an empty `RechargeResponseDto` but is later replaced by `mobj.data`. When `mobj.data` is null and something downstream throws, the catch block runs `result.Response = "Failed"` on a null reference. That throws a second exception out of the handler, and the failure response is lost. The existing comment claims `result` is still the initial empty object in that case, which does not hold once it has been overwritten with null. The payment-init catch block has the same problem with `details`: setting `PostStatus` and `PostMessage` fails if `details` was assigned null earlier.

The simplest fix is to coalesce to a fresh DTO inside each catch before writing to it. A non-null object that already holds partial data keeps that data and only gets its status fields set. I could instead guard every point where `mobj.data` gets assigned, but coalescing in the handler covers every null source at once. I'll correct the comment too. Tests should feed a response with null data and check that "Failed" comes back, and that `PostStatus` is false with "Payment error".